The EDID lookup walks the monitor entries in the registry and opens keys at several levels without ever closing them. Repeated lookups therefore leak registry handles. Every key the lookup opens should be released, both on the early return with the EDID bytes and when nothing is found.

Today the method opens `key`, then `key2` and `key3` in nested loops. For a matching MONITOR hardware ID it probes `key3.OpenSubKey("Control")` only for a null check, so that handle is discarded unclosed. It then opens "Device Parameters\\" as `key4` and returns the EDID bytes. No handle is closed anywhere, so each call leaks one or more `RegistryKey` handles until finalization. That adds up if the lookup runs often or once per monitor.

I'm adding explicit `Close()` calls rather than restructuring into `using` blocks, to keep the nesting and control flow unchanged. The Control probe gets held in a local and closed right after the null check. On the success path I close `key4`, `key3`, `key2` and `key` after reading the value, because the byte array has already been copied out. At the end of each loop iteration I close `key3` and `key2`, and I close `key` before returning null. I still need to check the enclosing branches, where `key2`/`key3` might be null or skipped, so that `Close()` is never called on null. A `continue` that bypasses a close would still leak, and an exception would bypass these closes too. A test should confirm the EDID bytes are still returned for a matching monitor and null otherwise.